The loops in the scene setup that place the grid of slot machines and the rows of civilians use opaque counters named y1, x1, c1 and c2. Nothing in those names says which one is a row or a column, or which set of objects it belongs to. Give them descriptive names so the layout code reads clearly. The placement itself must stay exactly the same.

The setup builds two grids with nested loops. The machine loop starts y1 at 75 and steps it by 100 over 9 rows. Inside, x1 starts at 70 and steps by 30 over 44 columns, and columns 19 and 20 are skipped to leave the aisle. The civilian loop is worse. c1 is the vertical position, starting at 55, and c2 is the horizontal one, starting at 50 and stepping by 100. A new Civilian is added only while c2 <= 1398. Because c2 is passed first, as Civilian(c2, c1), a reader could easily take c1 for the x value. The names are the whole problem.

I'm renaming them to machineY, machineX, civilianY and civilianX. That way the argument order shows at a glance that x comes first. I'll keep every start value, step, bound and condition as it is, including j < 19 || j > 20 and civilianX <= 1398. The counters are locals, so nothing outside this block should refer to them. No test is needed beyond confirming that the object positions don't change.